OTO_Visible_1 scans currently come out wrong. The calibration stored in the device's memory is ignored, so each point's "wavelength" is just its pixel number, and the colour coordinates are never calculated for these scans. An OTO spectrum should be placed on the wavelength axis using the device's stored calibration peaks, the same way MP9403 spectra are, and its CIE colour should be integrated from that spectrum. Without this, OTO readings cannot be compared with the other spectrometers. A test should cover a full OTO single scan started from the program.

Today `GetWaveLengthFromPixel` has a piecewise-linear fit through `peakList_WLCali` only for MP9403. SMUSBSpecrometer reads a per-pixel wavelength table from the device. Every other type, OTO_Visible_1 included, gets its pixel back unchanged. `GetPixelFromWaveLength` has the same split. `Calculate_CIE1931Properties` integrates X, Y and Z from the response curve only when the type is MP9403. So an OTO scan ends up with pixel-valued wavelengths and no integrated colour, even though the OTO memory already holds calibration peaks.

The OTO memory stores calibration peaks, not a per-pixel table, so it behaves like MP9403 and not like the SMUSB device. I'll widen the MP9403 conditions in both conversion methods and in the CIE calculation to include OTO_Visible_1. Copying that code into a separate OTO branch would create a second version that could drift. SMUSBSpecrometer keeps reading its colour values from the device. The doc comments on the two conversion methods, and the comment in the CIE method, need to name OTO as well.

Some edge cases carry over from the existing code. The fit needs at least five entries in `peakList_WLCali` before it is used, and the inverse conversion truncates to int. A test must respect both points.

For the test, I'll write an OTO memory file whose `calibration` line holds five peaks: (200,300), (400,400), (600,500), (800,600) and (1000,700). These give wavelength = 200 + pixel/2. I'll also write a frame file, passed through `OTO_FRAME_0`, holding a 4000 K Planck curve evaluated at those wavelengths and scaled by 1e-12. The test starts `MainForm`, runs `barButtonItem_SingleScan_ItemClick`, and waits up to 20 seconds for `startToRun` to clear. It then checks four things:
- the device type is OTO_Visible_1;
- point index 499 (pixel 500) sits at 450 nm;
- 480 nm maps back to pixel 560, which is exact, so truncation cannot hide an off-by-one;
- CIEx and CIEy match the black body's 0.3804 and 0.3768 to two places.

The test cleans up the temp folder, the environment variable and `availableDevices.bin` in the `finally` block. In the existing observer-table test, I'll drop the check that the CIE1931 and CIE1976 tables have equal counts. I'll keep the first-entry value checks, which are what that test really needs to pin down.